After the Find API client is regenerated against the server's current contract, the mapper no longer resolves its type names cleanly. Inventory and InventoryAsset become ambiguous, so the infrastructure project stops building and the sync and login paths against the live API cannot be tested.

The mapper already pins most domain names with using aliases: AssetOwner, InventoryAssetImage, InventoryCostCenter, InventoryLocation and Organization. InventoryAsset has no alias, and ToModel(InventoryDto) returns a bare Inventory. The regenerated client probably brings in its own types with those two names, so the compiler can no longer choose between them. The service file next to it hits the same problem and gets the same set of aliases, along with the renamed client parameters (inventoryId, orderby, pagesize, page).

For InventoryAsset I add an alias pointing at Core.Domain.Assets, which matches the existing pattern. For Inventory I write the full Application.Contracts.Inventories.Models.Inventory only on the ToModel signature. I do it there rather than aliasing, because the file may still use the short name elsewhere and should keep it there. Since Mapperly builds ToModel's body from the return type, it must stay the contracts model. The new infrastructure tests should confirm that GetServersActiveInventory returns an inventory with its Id filled in.